The sectors test holds the pointer only at the centres of the three rings times eight sectors. A game can jump its target to the centre circle, and then the test never hits it and the game never ends. The test must also reach the centre so every game finishes.

Today the loop runs ring from 0 to 2. For each of the 8 sectors it places the pointer at radius 0.15 + 0.1·ring and angle (k + 0.5)·π/4. It stops once sectors.EndingScore becomes non-zero. Radius zero is never visited. When the game jumps its target to the centre circle, no position covers it, and the test probably runs out of positions without an ending score. The simplest fix is to start ring at −1 and map that to r = 0. This keeps one loop and the same early exit, rather than adding a separate centre hold before it.

At r = 0 the angle has no effect, so the centre gets held 8 times, each followed by five 100 ms updates. That repetition does no harm, because the loop exits as soon as the score is set. The comment should describe the new order. A test should show that a game whose target sits at the centre still reaches a non-zero EndingScore.